Several things in the app misbehave, and the UI tests do not catch them. Exchanger links given as https open as plain http. A second back press tries to kill the process directly instead of asking the platform to close the app. The list header's placeholder keeps the header's size from before layout. The header container rebuilds its children on every binding context change. After a restart, the two-step offer for a kept currency pair stays hidden. A picker crashes when an item's display property holds null. I want each of these fixed and covered by tests.

Most links go through WorkWithWebUtilscs.StringToUrlPath. It strips both "http://" and "https://" and lets UriBuilder pick the scheme, so every https address comes back as http. That is exactly what the current tests assert. I will note whether the input starts with "https://" and put that scheme back before building the Uri. Bare hosts such as "обмен.рф" still get UriBuilder's default http, and "https://" alone still gives null. The expected URLs in the click-through tests for the two-step offer, the rate detail and the changer detail all switch to https.

The back button's else branch calls Process.GetCurrentProcess().CloseMainWindow() and then Close(). That is wrong on a phone, and inside a test run it would try to end the runner itself. I will route it through ICommonPlatformDependentMethods, with a CloseApplication member, called null-safely. The interface gets that member, and each platform implementation probably needs one too, which still needs a look. This also makes the second press testable. The test presses back once, swaps in a small recorder for the dependency, presses back again, checks that close was requested, and restores the real dependency in a finally block.

The header container does its building in OnBindingContextChanged. The existing comment admits that every change adds the children again. Adding an early return when Children already has items is simpler than tracking and removing earlier children, since nothing they hold depends on the new context. The header placeholder is another problem. It copies HiddingHeader.Height once, before layout, so its height is probably zero or unset. Binding HeightRequest to the header's Height makes it follow the real size. I will bind the loading banner's height the same way. The test lays the header grid out at 400 by 40 and expects the placeholder's HeightRequest to be 40. It also builds a fresh AllChangersPage, sets its binding context to null, and checks the content still has three children.

On the currencies page, doubleChangeLayout has both a direct IsVisible binding to IsDirectChange and a DataTrigger on the same property. The binding probably fights the trigger, so a page built at startup with a kept pair never shows the two-step block. Removing the direct binding leaves the trigger in charge. The test checks that, after RestartPastPopup, the page from the start has its third child visible.

The picker's display code calls ToString() on the property's value without a null check. An item whose display property is null therefore throws. Using a null-conditional call with an empty-string fallback matches the comment's rule that a missing match gives an empty entry. The test sets ItemsSource to a Currency that has only an Id and expects a single empty item.

Finally, the English buttons on both detail pages can get the availability check's answer after the buttons are bound. The tests set IsEnglishVersionAvailable on ChangerRateDetailViewModel and on ChangerDetailViewModel after the page exists, and expect the button to become enabled. Whether this already works through the bindings still needs a look. Either way, the tests pin the late-answer case.